Carrier request messages don't require a name, so requests without one get past validation. Carriers also can't record a URL for tracking parcels. Carrier create and update should require a name and accept an optional tracking URL. The delete response shouldn't report a flag that says nothing useful.

Today CreateCarrierRequest and UpdateCarrierRequest carry ShopId or Id, Name and Active, with no data annotations. Any validation that runs on the annotations therefore lets a null Name through. DeleteCarrierResponse has a Deleted bool, but a failed delete should surface as a fault such as CarrierInUse or CarrierNotFound. That makes the flag redundant, so I'll leave the response empty. I'll mark Name with [Required] from System.ComponentModel.DataAnnotations and add an optional TrackingUrl string to both requests. This is the same attribute-based pattern the shipping method and price messages are taking on, which keeps validation declarative rather than hand-coded in the service.

The Carrier entity probably needs a TrackingUrl column, and the service has to copy it on create and update. That still needs a look. Any clients reading Deleted have to be updated. Tests should cover three things: a null Name yields a single validation error naming Name, TrackingUrl round-trips through update and get, and deleting a carrier that a method uses faults.